Enemy AI gets stuck in two places. An enemy that is attacking never notices when the player it targets walks out of range, so it never drops back. An enemy that disengages after losing sight of players keeps re-disengaging instead of later going back to patrol or chase. Both should behave sensibly.

In the attack branch, the "player ran away" check measures the distance from the enemy to enemyUnit.targetLocation. It should measure to the targeted player's position. The target location probably doesn't follow the fleeing player, so that distance can stay under attackRange + 10 even while the player is long gone. I'll compare against player.position X and Z instead, so AI drops to 1 and targetPlayer is cleared once the real gap exceeds that bound.

Later, disengageTimer counts up. When it reaches disengageThreshold, AI becomes 2, but the timer is never reset. The next time the enemy enters the counting state, it trips the threshold immediately. I'll reset it to zero at the moment of disengaging. The test should start an idle enemy with its timer already at the threshold and its target at its own position. It should then check that after one turn change the idle enemy ends up at AI 1, while a second, attacking enemy still damages the players.